The checkout and account view models are hard to read and keep consistent. Each choice prompt builds its own dialog call by hand. Each setter fires several separate change notifications. Trivial properties each take five lines. Small lists such as the country choices are copied between classes. When one screen is fixed or changed, the others drift out of step. I want the order setup screen, and its neighbours, written more compactly and uniformly. Users should notice no difference: the same prompts, the same defaults, the same cancel handling and the same bindings updating.

Today `OrderSetupViewModel` picks the time mode in `ChooseTimeAsync` and the handoff mode in `ChooseDeliveryModeAsync`. Both do the same thing. They resolve `IDialogInputService` through `TryResolve`, then build a `ChoiceListDialogParameters` with a localized title, the supported modes mapped through `GetText`, and `SelectedIndex` set to the current mode's position. They await `GetChoiceListAsync` and treat a null index as a cancel. The `DeliveryMode` and `TimeMode` setters, and `LoadAsync`, each fire two or three `RaisePropertyChanged` calls in a row. Every simple field property is spelled out as a full getter/setter block.

The cause is plain duplication. No single place says "ask the user to pick one of these strings, with this one preselected." The other view models in the checkout and user areas repeat the same patterns. The new-card screen and the create-account screen each keep their own copy of the countries array. The create-account screen also has its own e-mail pattern. `ViewModelBase` is the natural home for these, because every view model already inherits services, `GetText` and `TryResolve` from it. I plan to put a choice helper there that takes a title, the choice strings and the selected index, and returns the nullable index. I will also move the shared lists there, which is probably why the base gains `System.Linq` and `System.Text.RegularExpressions`.

I could instead keep a resolved `dialogs` local and only shorten the parameter building. That leaves the resolve-and-build pattern in every caller, though. The date picker in `ChooseTimeAsync` still needs the dialog service when the mode is `AdvancedOrder`, so I will resolve it inline at that call rather than add a second helper for a one-off use. For grouped notifications I will use `RaisePropertiesChanged` with the names in their current order. MvvmCross should offer this on the notify base, but I need to confirm it raises each name the same way a single call does. Collapsing the properties to single-line bodies with `SetProperty` changes nothing about behaviour. Turning `Init` into an expression body is the same kind of change.

Edge cases come first. `modes.IndexOf(TimeMode)` or `modes.IndexOf(DeliveryMode)` can be -1 when the current mode is not among the vendor's supported modes. The helper must pass that through untouched, not clamp it. A cancelled dialog must still return null, so `ChooseTimeAsync` keeps returning `CommandSucceeded` and `ChooseDeliveryModeAsync` keeps leaving `DeliveryMode` alone. If `TryResolve` gives back null, the failure now happens inside the helper rather than in the caller, at the same moment in the flow.

Beyond this file, the shared countries array and e-mail pattern leave `PayWithNewCreditCardViewModel` and `CreateAccountViewModel` and move to the base. Some doc comments on trivial members go too. The description on `IsSavedAddressesVisible` is one of them, and its expression says the same thing. In `ViewModelBase` I am dropping the `InPlaceKey`, `ClearModalStackAndContinueKey` and `StartModalStackKey` constants. Before that, I have to search the presenters and platform projects for any remaining use of them.

Tests should pin down what the user sees. The time prompt should get the "Basket_WantedTimePrompt" title, choices built from "TimeMode_" keys, and the current index. The handoff prompt should get "Basket_PickupTypePrompt" with "DeliveryMode_" keys. A cancel should leave state unchanged. Setting `DeliveryMode` should raise `RequiresAddress`, `DeliveryModeDescription` and `IsSavedAddressesVisible`. Setting `TimeMode` should raise `TimeWantedDescription` and `IsManualFire`. After `LoadAsync`, both descriptions should be notified once the vendor is set.